When a SoundFont file declares a second preset on a bank and program that is already taken, loading misbehaves: the failed preset gets finished a second time later in the parse. The first preset should be kept, and parsing should stop cleanly at the following preset.

When ItemBeginRegex matches a new item, the parser calls Complete on the current m_builder and only then sets m_builder to null. If Complete fails, as it does for a duplicate bank and program key, the assignment never runs. The stale builder stays in m_builder, so it is probably completed again when the section ends. That second attempt on a half-registered item is the bug. I don't want to wrap Complete in more error handling. Instead I take the builder into a local, clear m_builder, and then call Complete, so a failure leaves no builder behind. A comment should say why the order matters.

The test adds a preset named "again" on bank 0, program 0, just before bass. It should check that the lead preset at (0,0) keeps the name "lead" and is not overwritten. It should also check that bass at (0,1) is absent, because the parse stops at the preset after the duplicate.